URL actions lose data. A colon inside a parameter value cuts it off, so "app://AddReminder?At=09:30" yields "09" for At. A value containing "=" keeps only its first piece. Values should arrive intact, and a URL with a bare trailing "?" should report no parameter values.

Right now the constructor splits the whole URL on "://" and ":" with no limit and keeps only the first two segments. Any colon after the protocol therefore chops off the rest of the URL. Each pair is also split on "=" with no limit, so "a=b=c" keeps only b. I'll cap both splits at two parts. The protocol is taken at the first separator, and the value takes everything after the first "=". "mailto:help@example.org" should still give mailto and help@example.org.

While in here: a "?" at index 0 is currently treated as if there were no query, so I'll test with >= 0. A pair made of only "=" leaves an empty split array and would fail on parameterSplit[0], so I'll skip it. The else branch sets _parameters to null; an empty dictionary is kinder to callers. Tests should pin "b=c", "09:30", and HasParameterValues false for "DismissPopUp?".